The brightness setting only goes from 0 to 100%. The player can darken the picture, all the way to black, but can never make it brighter than normal, and 100% sits at the top of the slider. The slider should instead run from half to one and a half times normal brightness, with normal in the middle.

The settings dialog builds its rows through Row. Volume and brightness both pass 0 and 100 as the slider bounds. The first number differs between the rows (150 and 50), so it is probably the row's vertical position. Brightness seems to be read as a percentage of normal exposure: the new settings test expects a value of 120 to give postExposure equal to log2(1.2). With a 0 to 100 range, the default of 100 is pinned at the maximum, so the picture can only get darker. Near 0 the logarithm heads toward negative infinity and the screen goes black.

I only need to change the bounds to 50 and 150 and leave the position alone. That keeps 100% centred, allows a real boost, and keeps the value away from zero. I still need to check that GamePreferences clamps a stored brightness to the same range, so an old saved value below 50 doesn't land outside the slider. The test should pin down that the default reads 100 and that sliding to 120 shows 120%. It should also check that the exposure matches log2(1.2) and that the value survives a restart.